Two playback problems in the waveform view. Starting playback at the very beginning of a recording, a start time of zero, skips the check that compares the start time against the player's duration. With long recordings, the playback position marker lands in the wrong place and auto-scrolling jumps erratically. The view should handle a zero start time like any other start time and should position the marker correctly however long the file is.

The start-time branch is guarded by `startTime > 0.0`, so a request to play from zero never reaches the `player.Duration() <= startTime` check that shows the error message and returns. Zero is a valid position and should get the same treatment, so the guard becomes `>= 0.0`. What the code after that check does for a zero start still needs a look. An empty or unloaded player with a duration of zero should now hit the message instead of going ahead.

The marker bug is integer overflow. In the scroll loop, `j * Samples().Length` multiplies two ints. In the `xPosition` calculation the existing `(long)` cast wraps a product that has already been computed in int, so it overflows before the cast does anything. For a long recording, scroll value times sample count easily goes past int range, turns negative, and throws off both the scroll search and the marker's x coordinate. I widen one operand to long before multiplying, `(long)j` and `(long)scrollBar.Value`. That keeps the rest of the arithmetic unchanged and avoids switching to floating point. A test should use a sample count large enough that the product overflows int, check that `xPosition` matches the long-math result, and check that a zero start time on an empty player shows the message.